The COM stream adapter writes 8 bytes into the read and written count pointers of IStream Read and Write. COM defines those counts as a 32-bit ULONG, so the extra 4 bytes overwrite memory the caller owns. Only the 4-byte count should be written.

In ComStreamAdapter, Read stores bytesRead with Marshal.WriteInt64 into pcbRead, and Write does the same for count into pcbWritten. COM gives these out-parameters a 32-bit ULONG, so the upper half of each write lands on whatever sits next to the count in the caller's memory. The existing test cannot catch this: it allocates an 8-byte buffer and reads it back with ReadInt64, so the wide write looks correct there. The fix is WriteInt32 in both places. Read needs an explicit cast of bytesRead to int. That cast is harmless, because the value comes from a buffer of at most count bytes, and count is an int.

The test should prove that the adjacent 4 bytes are untouched. I'll pre-fill the 8-byte allocation with -1, then call Write and Read. After each call, the low 32 bits should hold 5 and 4, and the int at offset 4 should still read -1. The null-pointer checks on pcbRead and pcbWritten stay as they are.